The Design Hierarchy dialog's list-editing code does not work with the dialog as it is now laid out. The delete, select-all, check/uncheck-all and move up/down routines all act on a list called FieldsValuesList, which this dialog's designer never creates. The chosen-members list is lvSelectedMembers. The Edit menu entries are also not connected to these routines, and the hit-test helpers depend on controls and helpers the dialog lacks. The dialog should build, and the Edit menu commands should act on the chosen-members list with their current behaviour unchanged.

This partial of DialogDesignHierarchy holds the Edit-menu routines for the list of chosen objects: OnMenuDeleteSelectedItems, OnMenuDeleteCheckedItems, OnMenuDeleteUnCheckedItems, OnMenuSelectAll, OnMenuCheckAll and OnMenuUnCheckAll. It also holds the move up/down routine and two NodeHitTest overloads. Every one of them except the NodeHitTest overload that takes a ListView reaches for Me.FieldsValuesList. The dialog's InitializeComponent creates lvSelectedMembers (alongside tvAvailableMembers and tvAvailableLevels), not FieldsValuesList, so these references point at nothing this dialog has. On top of that, the six menu subs carry no Handles clause, so nothing routes the Edit menu clicks to them.

The cause is plain: this code was written against a different layout of the dialog. My fix is to point every routine at lvSelectedMembers, including the calls to ResequenceFieldListOrder(Me, ...) after deleting or moving. I will also attach each sub to its menu item with Handles: MenuEditDeleteSelectedItems, MenuEditDeleteCheckedItems, MenuEditDeleteUncheckedItems, MenuEditSelectAll, MenuEditCheckAll and MenuEditUncheckAll. Handles only compiles if those items are WithEvents fields, which I still need to confirm in the designer code. I also need to check that no constructor or Initialize path already wires these subs with AddHandler, because then each click would run twice.

The NodeHitTest overloads are a separate problem. The one without a ListView parameter is hard-wired to FieldsValuesList, and both lean on pItemBounds, which this dialog does not provide. I considered adding a FieldsValuesList property that aliases lvSelectedMembers, but that hides the mismatch and still leaves pItemBounds unresolved. I also considered simply deleting the functions. Instead I will move them unchanged into a separate file that stays out of the build, so the logic is kept for reference and this file only contains code that compiles against the current designer. The #Region markers can stay, empty. Before that, I need to confirm nothing in the build calls either overload.

For the routines themselves, only the target list changes. The early exits when Items is Nothing or Count <= 0 stay as they are. Delete-selected still does nothing unless at least one item is selected. Select-all sets Selected without touching Checked. Check-all and uncheck-all still go through SetListViewNodeCheckState rather than setting Checked directly. mvarFirstPass and the cursor are still reset in Finally. The move routine still exits unless exactly one item is selected, and still refuses to move up from index 0 or down from Count - 1. It clones the item, removes it, and inserts at idxStart - 1 or idxStart + 1 in the shortened list. ResequenceFieldListOrder will now receive lvSelectedMembers, so I should check that its signature accepts any ListView and that it does not assume a FieldsValuesList-specific column layout. lvSelectedMembers has a single ColumnHeader1.

There are a few edge cases to keep in mind. An empty list must leave every command quiet. Move with zero or several items selected must do nothing. Moving the only item in a one-item list should hit the bounds check for its direction and return.

A test should load lvSelectedMembers with A, B, C and select B. Move up should give B, A, C, and move down should give A, C, B. Moving A up or C down should change nothing. With several items selected, move should change nothing. Delete-unchecked should keep exactly the checked items, and delete-checked the reverse. Select-all should leave check states as they were. Each Edit menu item, when clicked, should reach its routine once.